When a song is analysed with a fixed tempo, the beats added to fill the gap before the first detected beat are spaced by the detected tempo, not the fixed one. The extended beat grid should use the final tempo, so the early beats line up with the tempo the user set.

Right now the analysis result first records DownbeatTime from the first detected beat. It then calls Core.ExtendBeatGridToBeginning with audioAnalysisResult.Tempo while that value is still the detected tempo. Only after that does it overwrite Tempo with job.FixedTempo when FixedTempo > 0. So with a fixed tempo, the stored Tempo and the spacing of the back-filled beats disagree. The fix is to apply the FixedTempo override first and extend the grid afterwards, so both come from one final tempo.

DownbeatTime stays before the override because it depends only on the raw first beat. It is still 0 when there are no beats. When FixedTempo is 0 or negative, the result does not change. A test should analyse a job with FixedTempo set and a first beat well after zero. It should check that the back-filled beats are spaced by the fixed tempo, and that DownbeatTime still equals the first detected beat.